When section widths are saved on the section-width configuration screen, only the stored configuration changes. The sprayer controller keeps applying its old widths, so coverage and application do not match what the operator just set. Confirming the screen should also make the controller use the new widths. Sections the boom does not have should count as having no width.

Today LarguraDasSecoesViewModel receives only ConfiguracaoPulverizador. In Gravar it copies each section's Largura into configuracao.LargurasDasSecoes and returns true. Nothing passes those widths on to ControladorPulverizador, which works from its own LargurasDasSecoes. So after confirming, the controller still uses whatever widths it had before. The test expects those old widths to sum to 12 when the screen is not confirmed. I'll inject the controller into the view model's constructor. The container probably resolves it already, since the main screen is now getting it injected too. Once injected, Gravar can write to it at the same time as it saves the configuration.

The controller has a fixed slot count, ControladorPulverizador.QuantidadeDeSecoes, while the boom may have fewer sections. So I'll build an array of exactly that length. Each index below Secoes.Count takes that section's width, and the rest get 0. That way the unused sections contribute nothing, and no old value is left behind from a previous setup. The test should confirm with widths 2, 3.5 and 2 and check that the controller's widths sum to 7.5. After a cancel, the sum should stay at the previous 12, which shows that only Gravar pushes the new values.